When a background load fails, its exception is parked on the controller factory or form and rethrown after the progress dialog closes. That state outlives the call, so one load's error can surface in another. Each load should report only its own failure.

Today QueryDefinitionControllerFactory keeps a private loadError field. The call clears it, queues getModel on the thread pool with a ProgressArgs, and blocks in window.ShowDialog. The worker's catch block assigns the exception to that field, and the caller rethrows it. The field belongs to the instance, not to the load. That is why it has to be reset by hand, and two loads on the same instance would share it. The same pattern probably appears in the filter definition factory and the filter forms, so I'm fixing them together.

ProgressArgs already travels from the caller to the worker and back, and it carries Result. An Exception field on it puts the error beside the result, one per call. The worker sets args.Error, the caller checks args.Error after ShowDialog, and the per-instance fields and their null resets go away. The fix relies on the worker writing the error before the finally that presumably closes the dialog, and that ordering stays as it is. A test should check three things: a throwing getModel makes the public call rethrow that same exception, a later successful load on the same factory returns its result without throwing, and a failed load leaves no error behind for the next one.